The heliodon item view model still compares node types against the old enum members huHeliodon and huView. The engine's WEHeliodonNodeType members have been renamed, so these checks need to use the new names. That lets the UI build and keeps it deciding correctly which rows are the heliodon and which are views.

The item view model reads (Node as HeliodonNode).Type and compares it with HelioData.WEHeliodonNodeType.huHeliodon or huView in three places: the IsHeliodon and IsView getters, and the branch in Initialize that picks an off-state icon by Placement 0, 1 or 2. The engine-side enums are being renamed to an e- or k-prefixed scheme. Related files move to the new names in the same way: WEListItemType.eLayer and ePanoramaV2Node, WEDefaultForType.eDefaultFor*, and the view action kChangeMakeFirstNode. So the heliodon values become eHeliodonNode and eViewNode.

This is a rename only. I am not adding aliases or casting to integers, because that would hide the mapping and break quietly if the order changes. The cast (Node as HeliodonNode) still throws on a non-heliodon node, and I am leaving that behaviour alone. Anything else that references huHeliodon or huView, such as XAML bindings or other view models, probably needs a search. A test should check that a heliodon node reports IsHeliodon and gets the placement-based image, and that a view node reports IsView and gets no image.